In CT_UI_Car_RandomPost, the method that makes the UI car bob up and down is named as if it rotates the car, but it only moves CarHolder's local Y position. The misleading name confuses anyone reading or maintaining the animation code and should describe what the method actually does.

Right now Start resets isInitialized and calls DoRandomRotation. That method picks TargetPostY within plus or minus RandomPostY and a duration RandomTime between MinTime and MaxTime. It then tweens CarHolder with DOLocalMoveY using mEase, and chains itself through OnComplete so the bobbing never stops. Nothing in it touches rotation. The name is probably left over from a copy of a rotation script, and the summary comment already talks about height legs. I want to rename it to DoRandomPost so it matches the class name and the TargetPostY and RandomPostY fields.

The method is private, so the only references to update are the call in Start and the OnComplete callback. If I miss the callback the code won't compile, so the compiler catches it. Behaviour should not change at all. A test would only need to confirm that the car keeps chaining new Y-position tweens after Start, and that ShakingCarTween and isInitialized get set as they are now.